In the game scene, the player can hold the attack button and fire endlessly. Enemy bullets always take health unless the shield boost is on. The chosen wand changes nothing in play. Mana should be a real resource. Each shot should cost the spell's mana, and a held touch should wait when mana runs short. Mana should refill at a rate set by the wand, and a better wand should refill faster. An enemy hit should be absorbed by the wand's shield, paid in mana, while mana covers it, and only then cost health. The mana bar's shield icons should show which state applies.

Right now ItemPlayer shoots whenever the shoot interval has run out and the touch is held. Its hit handler returns early only in tutorial mode or when Item_Shield is on, and otherwise subtracts the bullet's power from healthValue. ItemPlayer loads the hero and spell stats, and the spell stats probably already carry a manaCost, but ItemPlayer never reads the wand's stats. So neither the wand nor mana affects anything. The test scene doesn't build a mana bar yet, so the player has no Panel_PlayerMana to drive.

On the player side, I'll give ItemPlayer the panel and wand live stats built from the wand's StatsType, scaled by CharMult of its level plus additional levels. The shield cost stays unscaled. Before a shot, outside tutorial mode, I call SubtractMana with the spell's manaCost and return if it fails. On a hit, after the tutorial and boost-shield checks, I try SubtractMana with the wand's shieldCost, and if it succeeds I animate the shield and skip the health loss. The boost shield still comes first. Mana must be full at Activate and Refresh, and EnterFrame has to tick the panel so regen happens. The dividers follow the maximum, so I fill the bar before its single Activate. Making a shot wait rather than fire on credit keeps the shoot timer untouched, so firing resumes the moment mana allows it.

Other code has to follow. The scene builder needs a Panel_PlayerStats holding a mana bar with its shield icons and the boost icon, which starts off. The existing boost test fires an enemy bullet expecting a health loss, so it must zero the mana first, or the wand shield would now absorb that hit.

In the tests, Play gets a wand parameter that sets Player.WandID before the location loads. The first test holds attack for 8 s to drain the bar and asserts mana is below 8. It then counts mana drops over 300 steps. With a spell costing 8, the first wand refills 50 in 5 s, giving about 6–7 shots, and a level-6 wand refills 90, giving 11–12. The second test checks that with full mana an enemy bullet leaves mana at 60 and health at full. Set to 39, below the shield's cost of 40, the next bullet takes 10 health, and the passive shield icon shows.